The DPI table on the settings tab does not hold together. After I pick a level, change one of its DPI values and apply, the bytes sent to the mouse, the saved setup and the values shown after a restart or a profile click do not match what I set: the table looks shifted by one entry. Restoring the tab's defaults and applying also gives the wrong DPI for the chosen level. Separately, holding down the wheel-lines up or down arrow changes the number only once; it should keep stepping while the arrow is held.

The DPI codes live in `_conKeyVar`, but every place that moves them uses entries 1 to 5. `LoadSetup` splits `liSetupDetail[4]` into `_conKeyVar[1..5]`. The 0xC9 command fills `cmdOut[2..6]` from `_conKeyVar[1..5]` and checks 1, 2 and 3 for non-negative values. The save code writes `setinfo[4]` from the same five entries. The main form copies `_conKeyVar[i + 1]` into `setupFrm._setupData[i + 1]` and leaves entry 0 alone. The tab itself probably keeps level 1's code in entry 0, so every path drops the first code and adds a stale one at the end. That fits the symptom of a table that is shifted by one.

I could move the tab to start at index 1 instead, but the tab, `Initdata` and `RestoreSetupDefault` already assume the other layout. So I'll change the shared paths to use entries 0 to 4. That covers `LoadSetup`, the C9 packing and its guard, the `setinfo[4]` string, and the loop in the main form. The level byte is read and saved separately through `m_bdpilevel` and `liSetupDetail[5]`, so that path needs no change. Old setup files still store five space-separated codes. Only the array slots they land in move, so the file format stays the same.

The wheel-lines arrows have `MouseDown`, `MouseLeave` and `MouseUp` handlers, and one of them stops `timer`. But nothing is wired to the timer's `Tick`, so holding an arrow does nothing after the first step. I'll add a `timer_Tick` that steps `textBox` by +1 when `flag` is 1 and by −1 otherwise. It changes the text only while `flagbtn` is 1 and keeps the value within 1 to 100, matching the range the `MouseDown` handlers use. I'll wire it in the designer next to the `picUp` events. Because the stop logic stays as it is, releasing or leaving an arrow still ends the repeat.

The tests should pin down the whole DPI round trip. Start from the defaults (500, 1000, 1500, 2000), pick level 3 and set slider 1 to 3000. After apply, the last C9 line should carry 02 04 09 08 with level 03. The saved detail should start with "2 4 9 8 " and the saved level should be "3". Reset the tab, then run `LoadSetup` and `Initdata`, and the checkboxes should read 500, 1000, 3000, 2000 with level 3 checked. Then restore and apply again: this should send 02 04 06 08 at level 04, and level 4 should read 2000. For the arrows, one test holds up from 10 until the value reaches at least 14, then holds down until it drops by at least 4, pumping messages so the timer can fire.